PROPPATCH only applies the first property inside each set or remove block. A client that sets or removes several properties in one request gets a success status, yet everything after the first property is silently dropped. getlastmodified is also read as an ISO date, although it is an HTTP date, and the value sent back is not reliably in GMT when the server is not on UTC. Resource and Destination paths are also URL-decoded in ways that can mangle names, such as a '+' turning into a space. Clients need every requested property applied, dates that round-trip correctly, and names preserved exactly.

Right now, for each set block, PROPPATCH takes the prop element and calls XmlUtil.GetChildElement on it, which returns a single element. Only that one property is processed. A body such as author plus editor inside one prop therefore stores the author and discards the editor. The command still reports success, so the client has no sign that anything was lost. The remove branch has the same flaw: it builds a filtered ArrayList that drops only the first named property. The fix is to fetch all children with XmlUtil.GetChildElements and run the existing update or remove logic once per element. An empty prop should still return false, as it does today when no child is found. The old extra check on an empty LocalName goes away. An element always has a local name, so I don't think that check was doing anything. The per-property body stays the same: live DAV dates go to Created and Modified, known dead properties are updated in place, and unknown ones are appended to ResourceProperties.

The getlastmodified branch currently parses with DateUtil.ParseISODate. getlastmodified is an RFC 1123 date, though, and a client will send something like "Mon, 04 Mar 2002 05:06:07 GMT", which the "s" pattern rejects. I'll add a ParseHttpDate next to ParseISODate. It uses the "r" pattern and converts to local time, so it matches how Modified is stored. The creationdate branch stays on ParseISODate, because that property really is ISO 8601. The output side has a matching problem. GetHttpDate formats a local DateTime with "r", and "r" stamps "GMT" on the value without converting it. On a server east or west of UTC, the reported time is therefore off by the zone offset. Calling ToUniversalTime before formatting fixes this. Parsing into local time and formatting back through UTC should then give the client the exact string it sent.

For paths, the resource path splitter calls HttpUtility.UrlDecode on a path that has probably already been decoded upstream. If so, a literal "%" or "+" in a name is decoded a second time. I still need to confirm where that path comes from, but dropping the extra decode there looks right. The Destination header is different. It is a full URI and does need decoding. HttpUtility.UrlDecode uses form-encoding rules, though, and turns '+' into a space, which is wrong for a URI path. Uri.UnescapeDataString decodes only percent escapes, so I'll use that instead.

Edge cases to keep in mind. A single request may mix live DAV dates and dead properties, and each one must be dispatched on its own. The propertUpdated flag has to be reset for every element, or one match would suppress appending the next property. On remove, ResourceProperties is rebuilt once per element. That is quadratic, but the sizes are tiny. A malformed date will still throw from ParseExact, just as the ISO path does today.

Alongside this, COPY and MOVE should refuse a destination nested inside the source with 403. The stream write helper should write the bytes directly instead of wrapping the stream in a BinaryWriter, whose dispose would close the caller's stream. Both are separate changes elsewhere.

The test should send one PROPPATCH that sets two dead properties, then confirm with PROPFIND that both are present. It should then remove both in one request and confirm both are gone. For dates, it should patch getlastmodified with an RFC 1123 string while TZ is set to a non-UTC zone such as Asia/Tokyo, and assert that PROPFIND returns the identical GMT string. It needs to clear the cached time zone data before and after, and restore TZ in a finally block. It should also check that creationdate still round-trips in ISO form and that the file body is unchanged.